When a related return (061015115) is attached but its reduction-method combo box or checked combo box has no selection, this validation crashes with a null reference. An empty selection should instead be treated as "no method chosen", so the rule fails cleanly and does not throw.

Right now the check fetches UserControl061015115 from GetReturn and calls EditValue.ToString() on comboBoxJmfs1 and checkedComboBoxEditJmfs2. The existing comment already notes that a null EditValue would throw. A DevExpress editor with nothing selected can quite plausibly hold null, so a user who leaves either field blank gets an exception instead of a validation message. The strings jmfs and jmfs1 are only used with Contains against the allowed method codes, so an empty string is the correct neutral value. With an empty string, no code matches, and the rule fails if the other field also lacks an allowed code.

I'll use Convert.ToString on EditValue. It returns an empty string for null and otherwise behaves like ToString. That is tidier than adding explicit null guards or the ?. operator with a fallback. I'll also update the comment to describe the new behaviour. A test should cover the case where one field is null and the other holds an allowed code, which should pass. It should also cover both fields null together with a matching enterprise type, which should fail without throwing. I'll search for other places that call EditValue.ToString() on these controls, because they probably need the same fix.